Task scripts tag their parameters with vague, overlapping type names. Integer and Int32 both exist, as do Real and Real32. String is used for any text, and there are FilePath and Expression. The tags say nothing about how a value is actually stored, and they differ between tasks. MagicObjConfig should use the same wire-accurate parameter types as every other Igi2 task, so that its declared layout says exactly what is read.

At present Igi2MagicObjConfigTask marks TaskType as Integer and marks Name and Model as String. It does this both in the ScriptParam attributes and in the GeneratedScriptParameters array. The same enum is being moved, across the Igi2 tasks, to names that describe the stored form. Int32 and Real32 are already used by Igi2EditRigidObjTask and Igi2ExplodeObjectTask for integer and float fields. Elsewhere, model and sound strings become VarString, a fixed-length path becomes String256, and the explosion script becomes LevelExpression. For this task the mapping is direct. TaskType is an int, so it becomes Int32. Name and Model are ordinary model and name strings, as with Model on the rigid object and LOD tasks, so they become VarString rather than String256. I don't keep Integer and String around as aliases, because two names for one encoding is exactly what caused the drift.

Each change has to be made in two places: the attribute and the matching entry in GeneratedScriptParameters. The array order stays Name, Model, TaskType, because that order decides how fields are read. Whether the old enum members are removed entirely, and what the reader does for VarString, still needs a look. A test should parse a MagicObjConfig entry and confirm that Name, Model and TaskType come through correctly, and that the declared types match between the attributes and the array.